In PTSelectPocha, the Pocha's DB record is held in a variable named `dictemp`, which sounds like a temporary dictionary and misleads readers. The local should get a name that says what it holds. This is part of a broader readability pass over vague local names, with no change in behavior.

In SetID, the PochadbData record whose ID equals pid is fetched from GlobalDB.pochadbdatas with First and stored in `dictemp`. It is a single data record, not a dictionary, and it is not especially temporary. It is read later to set RareType and to pick the type icon sprite in the switch on PRARETYPE. I'll rename it to `data`. A longer name like `pochaData` would be clearer in isolation, but inside this short method `data` is enough. Other names nearby, such as `pdata` elsewhere in the project, use a different convention, and I won't chase consistency across files in this pass.

Only the declaration and its two uses in the pType block change. Before settling on `data`, I'll check that SetID doesn't already use that name, and that a field named `data` wouldn't be confusingly shadowed. Behavior stays the same: First still throws if the ID is missing. So there's nothing new to test. The only check is that the project compiles and that the rare-type icon still shows correctly in the selection list.